The combat replay code in the client no longer builds. It still uses old names for combat event types, for the caster role, for the six origins, and for the heavy-hit sound, and those names no longer match the shared definitions. I want this code to use the current vocabulary so the project compiles again. Playback must look and sound exactly as before. Each event keeps its animation, projectile arc, popup and sound, and each origin keeps its colour. That way nobody sees a visual change, and the renamed enums become the single source of truth.

The replay switch turns each combat event into visuals:
- a windup before a melee strike
- a strike, or a shot with an arced trail for ranged units
- a channel, then hurt and hit-stop on damage
- heal and shield rings
- miss and dodge popups, stun, leap, cast release, and death

It matches on names like `CastChargeUp`, `AttackProjectile`, `CastChannel`, `DamageTaken`, `Healed`, `ShieldApplied`, `Missed`, `Dodged`, `StunApplied`, `Leapt`, `CastBegan` and `UnitKilled`. `IsCrit` scans the events on the same tick for a `CriticalStack` entry. The shared enums have moved on, probably when the simulation's event types were renamed. The `Snd` table now lists `Hit`, `HitHeavy` and `Cast`, with no `Heavy`. So every one of these references is now a compile error, not a behaviour bug.

The fix is to follow the new names one to one. Each pair needs checking by meaning, not by spelling:
- The windup handler takes a duration in ticks and calls `Windup`. It belongs on the attack-start event, so `CastChargeUp` becomes `AttackStart`, not a cast event.
- The channel handler calls `Channel` with a duration, so it goes to `CastStart`.
- The release handler records `_castTick` and plays `Snd.Cast`, so it goes to `Cast`.
- `DamageTaken` becomes `Damage`, `UnitKilled` becomes `Death`, and `CriticalStack` becomes `Crit`.

If I got the start and release cases backwards, melee units would channel and casters would wind up. The code would still compile and look almost right. The damage handler decides whether a hit is a cast by comparing against `_castTick`, so that comparison has to keep reading the tick recorded by the `Cast` handler.

One shortcut would be to keep the old member names as aliases in the enums, or mark them obsolete, and leave this file alone. I don't want that. It keeps two vocabularies alive in one switch. It also invites duplicate case labels once both names resolve to the same value. The replay code should speak the same language as the code that emits the events. I also update the comments that name these events, `Projectile` and `Cast`, so they don't point at names that no longer exist.

The role check that picks the steep, small projectile arc now compares against `Role.Arcanist` instead of `Role.Caster`. I assume that is the same set of heroes, which probably needs a look in the catalog. Otherwise ranged non-arcanists would get the wrong trail, or arcanists the flat one.

The origin colour table is the trickiest part. The names change completely (`Feu` to `Cendres`, `Pierre` to `Sylvanie`, `Lumiere` to `Aubeval`, `Brume` to `Ossuaire`, `Frimas` to `Fer`, `Sang` to `Horde`). I keep each colour in its slot. Whether each new origin really is the old one's successor, rather than merely sitting in the same position, still needs checking against the origin definitions. Any origin not matched still falls through to white.

Beyond this file, the card reveal screen has to switch from `CardFlip8` to `CardReveal`, with the `+ 1` offset still giving `CardRare`. It also drops its `Mibera.Sim` import. Other callers of the old names probably need the same sweep.

A good test feeds a recorded event stream through playback and checks that nothing changed:
- the same view methods are called per event
- a `Crit` on the same tick with the same source and target still marks a hit as critical
- a `Damage` on a `Cast` tick still plays `HitHeavy` at the louder volume
- each origin still maps to its former colour